Before a real-time ECG recording, the app should tell users who have turned on ECG warnings when conditions could spoil the trace: a low battery, a battery on charge, or airplane mode switched off. Today it starts recording with no notice. The user should see every condition that applies, then choose to record anyway or go back. No prompt should appear when nothing applies.

Today the activity's setup wires its views, calls SetZoomPercentageText, and catches any failure through ManageError. It never checks the phone's state before a real-time session. I'll add a check at the end of that try block, guarded by IsRealTime, so reviewing a saved recording never prompts. The check returns early unless UserPreferences.Instance.EcgWarningEnable is Enable.Yes. It then fills an ECGWarning from BatteryHelper.BatteryUnderThreshold, BatteryHelper.BatteryInCharge, and the inverse of NetworkHelper.IsOnAirMode. I'd rather reuse the existing WarningNumber to decide whether anything applies than count the flags again here.

The dialog builds one line per active condition from the string resources and ends with the ecg_warning_question resource. It goes through UIHelper.ShowQuestion with the attention title. The negative handler calls OnBackPressed, so declining leaves the screen the way the back button would. I set cancelable to false so tapping outside can't dismiss the prompt without a choice. I'm probably relying on the positive path to do nothing and let the screen go on as before; ShowQuestion's defaults still need a look to confirm that. The warning resource strings need to exist in every language. Tests should pin down these cases: no dialog when the preference is off or no condition holds; each condition's line appears; declining leaves the activity; and saved reviews never show it.